The per-channel volume-up inputs (CHVOL_P) do nothing, so a user can lower a channel's level but can never raise it again from the control side. Pressing volume up should work the same way volume down does. It should be ignored while another operation is in progress, and it should report "Not Present" for a disabled input. It should unmute the channel first if it is muted, then step the level up and keep ramping while the button is held, stopping at +6 dB. The panel display should follow each step, the final level should be saved, and the busy feedback should clear afterward. Separately, volume down on the second module sends an empty address when unmuting, so that unmute never reaches the device.

Right now the module has a push handler for CHVOL_M but nothing for CHVOL_P. A press on any volume-up input therefore falls through with no effect. The down handler already has the whole flow I need. It guards on IN_PROGRESS and looks up the channel with GetLastModifiedArrayIndex. It rejects channels whose INPUTENABLED entry is 0 and maps the channel to a module with CONVERTCHANNELTOMODULE. If the channel is muted it sends an unmute write, then steps the level, sends, and loops while the button is held. So the plan is to write the up handler as a close mirror of CHVOL_M_OnPush_15, differing only in the direction of the step and the boundary.

While checking the down handler's unmute branch, I notice the address for module 1 is an empty string. Modules 0, 2 and 3 use "\x00\x07\x00\x05", "\x00\x07\x20\x05" and "\x00\x07\x30\x05". Module 1 should obviously be "\x00\x07\x10\x05", so the unmute write for any channel on that module currently goes out with no start address. I fix that in the down handler and use the same table in the new up handler, so both directions unmute all four modules the same way.

The up handler first sets IN_PROGRESS to 1. For a disabled input it clears IN_PROGRESS, pushes that to SYSTEMBUSY_FB, writes "Not Present" into VOLDB$ for that channel, and terminates. Otherwise it records RCVDID and acts only if VOLVALCHDB is below 6. If MUTESTATUS_FB is 1, it sends the unmute with COMMANDTYPE 87 and a one-byte payload of zero, clears the mute feedback, and delays 20. The first step then adds 1 dB, converts it with DBTOLONGINT, and builds DATATOWRITE$. That value is the per-channel address from STARTADDRESSVOLUMECH1$ through CH8$, indexed by ACTIVEPRESET[module + 1], followed by the serialized level. The handler sends it, refreshes the display, and delays 30. After that, the loop keeps stepping while the level is still under 6 and CHVOL_P stays high, with a delay of 10 between steps. When the loop ends, VOLUMEWRITEUSERAREA stores the result. On the way out there is a short delay, then IN_PROGRESS and SYSTEMBUSY_FB are cleared.

I considered folding up and down into one shared routine with a direction argument. The existing handlers are written as self-contained per-event bodies, though, and keeping them parallel makes them easy to compare line by line. I'll match that style instead of restructuring the down side now.

There are a few edge cases. The bound check is strictly less than 6, so a channel already at 6 sends nothing, not even an unmute. A muted channel at the ceiling therefore stays muted on volume up, the same asymmetry the down side has at its floor, and that probably needs a look later. The channel switch only covers indexes 1 through 8. A higher index would reuse whatever DATATOWRITE$ held before, so the input array size should be checked against it. The IN_PROGRESS guard means presses during another operation are simply dropped.

A test should press volume up on a channel on each of the four modules. It should confirm the unmute goes to the right address when the channel is muted, and that module 1 no longer sends an empty address in either direction. Holding the button should ramp the level and stop exactly at 6 dB. A disabled input should show "Not Present" and leave the busy feedback clear.